When an axe touches two triggers in the same frame, or one trigger twice, the hit is counted more than once. The score comes out inflated. Each thrown axe should register exactly one hit, no matter how many triggers it overlaps before it disappears.

Right now `OnTriggerEnter` on `Chocar` calls `cAxes.Acertar()` straight away, every time it fires, and then goes on with the rigidbody and particle handling. The old comment said the hit is counted before the axe is destroyed. But destruction only takes effect at the end of the frame. So if the axe overlaps several colliders in that frame, each trigger callback still reaches this component and counts again. I'll add a per-instance boolean that is set on the first entry and makes later entries return early. That way `Acertar` and the rest of the handler run once per axe.

I could instead disable the collider or the component on the first hit. A flag is simpler and doesn't depend on when Unity stops delivering callbacks. It is a fresh field on each instance, so every new axe starts out unhit. The early return also skips the logging and effects for the second contact, which I think is right. Whether `Acertar` has guards of its own still needs a look. A test should put an axe into two triggers in one frame and check that the count rises by exactly one.